The XML doc remarks on the datatable interop still refer to a class called HexeDatatableInterops, which is no longer how the API is reached; it now lives under HexeJsInterops. The remarks should name the current class so that generated docs and IntelliSense point readers to the real type.

The remarks for the datatable interop say "The HexeDatatableInterops class is intended for use in Blazor WebAssembly scenarios…". The type is now reached as a nested part of the static partial HexeJsInterops, so the old name points readers at something they can no longer find. The code itself is fine; only the prose is stale, probably left over from the move to nested classes. The rest of the remark, about loading datatable resources on demand and being referenced from interop.ts, still fits and stays as it is.

I am replacing the name with HexeJsInterops.Datatable, the form a caller writes. That matches the wording I am using in the DOM interop remarks (HexeJsInterops.Dom) and its GetWindowSize return comment, which now names RenbetiaWindowSize. Before finishing, I still need to look for other comments across the interop files that name the old Hexe*Interops classes. Nothing changes at runtime, so no test is needed beyond a build that raises no doc-comment warnings.